In the service catalog page, the category grid cannot recover columns once they are gone. After a narrow layout removes columns from the main grid, widening the page again never brings them back. A very narrow width can also end up with zero columns. Separately, a folder message can crash the page when it has no context. The grid should always show between one and five columns that fit the current width, and stray bus messages should be handled without errors.

Bind computes `count` as `main.ActualWidth / 300` and, when it is under 5, removes column definitions from the front of `main.ColumnDefinitions`. Nothing ever adds them back, and the existing comment says so: removed definitions stay removed for later binds. So every later resize works from whatever shrunken set is left, and widening the window cannot restore a column. When the width is under 300 the division gives 0, which asks for a layout with no columns at all. I'll snapshot the grid's original definitions the first time Bind runs. On every bind I clear the collection and re-add the snapshot, then run the existing removal loop as-is. Reusing the same ColumnDefinition objects should be fine because they are detached before being added again. I prefer this to writing an add-back path beside the removal loop, which would duplicate index handling. I'll clamp `count` to at least 1 with Math.Max and update the comment.

The message handler reads `this.Context.FolderId` without a check. Context is probably unset before the page is initialized, so a message arriving early would throw. A null guard there lets the SubFolders match still trigger a reload on its own. Tests should check three things. Shrinking and then widening must restore the full column count. A width under 300 must give one column. A message sent with a null Context must not throw.